The update check has its server address written straight into the code, so pointing Store at a different update server means rebuilding it. The address should be configurable. The "no longer supported" notice also has a wrong title, because a button style ends up in the title slot. It should show a normal title.

Today the check builds three WebClient downloads from fixed addresses: upgrade.txt, then "unsupported%20link.txt", then unsupported.txt. The upgrade flag comes first, so if that request fails, the other two are never read. I want the base address to come from a user setting in My.Settings, with each file name appended to it. The setting has to exist in the project settings, with a default that is the current server. The code joins base and name with no separator, so that default must end with a slash. The file names, including the encoded space, stay exactly as they are. The fetch order stays the same, and so does the exact comparison against "true", so a trailing newline still counts as false.

The MsgBox call passes MsgBoxStyle.Information as the buttons argument and MsgBoxStyle.OkOnly as a third argument. That third argument is the title, so the title shows the enum value. I will combine the two styles with Or into the buttons argument and pass no title, which leaves MsgBox to use its default title. OkOnly is zero, so the buttons behave the same as before. A test should check the URLs built from a chosen base address and check that the notice no longer carries a stray title.